In the test helper that parses `dotnet --info`, the output sits in a one-letter variable `c`, and the logger names its padded level column `l`. Both names make the code hard to read. They should have descriptive names, and behaviour should stay exactly the same.

The test helper starts `dotnet --info` with redirected standard output and reads all of it into a string named `c`. It waits for the process to exit, then splits the string on a doubled `Environment.NewLine` to find the section that starts with ".NET Core runtimes installed:" or ".NET runtimes installed:". A reader has to trace `c` back to `ReadToEnd` to learn what it holds, so I am renaming it `dotnetInfo`. The logger has the same problem: `l` holds the level string padded to 15 characters, which goes between the date column padded to 30 and the message. I am renaming it `levelColumn`.

This is a rename only. The split separator, the section prefixes and the format string stay as they are, and so does the existing comment about line endings. The split itself is not touched here, so the line-ending caveat still applies. The only thing to check is that each old name has no other references in its scope. Existing tests should pass unchanged, and no new test is needed.